The live control type names used by the GUI controls no longer match the renamed live control type set, so the output sensitivity control no longer builds against it. It should again send its output sensitivity block to the primary and redundant devices exactly as before.

When _txEnabled is set and LiveControlService.CanControlSendLiveControl allows it, this control calls UpdateLiveControlValue with LiveControlType.OutputSens for _deviceId. It then does the same for each entry in _redundantDevices, so the backups get the value the primary got. The live control types now use protocol-style names: Dynamics becomes DSP_COMPLIM, Ducker becomes DSP_DUCKER, Biquad_EQ becomes DSP_ROOMEQ, and OutputSens becomes OUTPUT_SENS. I only swap the member name in both calls. The send order and the guard stay the same. I won't add an alias or keep the old names side by side, because two names for one block type would invite drift between controls.

The Teltetia.Config import looks unneeded once the old type is gone. I still need to check that nothing else in this file depends on it before I drop it. The other controls also stop using null for _deviceId and use DeviceTypeId.Empty. I should look at whether this control has a similar default that needs the same treatment. A test should confirm three things: with transmit enabled, an OUTPUT_SENS update reaches the primary first and then each redundant device in list order; a device listed twice gets the value twice; and with transmit disabled, nothing is sent.